Two SMEV limits and lookups misbehave. The daily SMS limit check counts every message of the day, GEPS messages included, so ordinary GEPS traffic uses up the SMS quota. Both the global limit and the per-person limit then report a limit that has not really been reached. Separately, the list of automatic GIS GMP requests still awaiting a result also returns requests that have already been answered, so they get picked up again. Both should count or return only what they claim to. The tests should pin this down, along with a few nearby behaviours.

Today `CheckSmsMessageLimit` counts `GEPSMessage` rows whose `MessageDate` falls between the start and end of the day, once for the global limit and once more filtered by `Person_Id`. Neither count looks at `GEPSAdapterType_Id`, so a GEPS message counts against the SMS quota the same as an SMS. `GetListIsNotGotResult` is similar. Its SQL selects `SMEVQuestionSet` rows of type "ГИС ГМП Платежи(Авто)" or "ГИС ГМП Квитанции(Авто)" and never checks `IsGotResult`, even though its name promises only unanswered ones.

The fix belongs where the rows are selected. For SMS I add `GEPSAdapterType_Id == (long)GEPSAdapterTypeEnum.Sms` to both counts, so the global and per-person figures agree on what they count. For the question list I add `IsGotResult=0` to the SQL, bracketing the two type conditions so the OR does not swallow the new clause. I could load everything and filter in memory, or have callers skip answered rows. That would leave a misleading method and pull rows nobody wants, so I filter in the queries.

The existing SMS test hid the bug. It only inserted GEPS messages and set option 340 from a count of all messages today, so the wrong count matched the expectation. I now seed both a GEPS and an Sms message for each entry in the day list: two for today and one for yesterday. I set the global limit from a count of today's Sms rows only. With 340 equal to that count I expect `GlobalLimit` and a reported limit equal to it. With one more allowed and 341 at "2" the person already has two SMS today, so I expect `PersonLimit`. With 341 at "3" I expect `NoLimit`. That last case is the sharp one. Under the old counting the day holds at least two more messages than 340 allows, so it would report `GlobalLimit`. Each check keeps its own unit of work, because a context keeps the options it has already read. The GEPS-side assertions keep counting GEPS rows only and stay as they are.

For the question list I create one waiting "Платежи(Авто)" question and one answered "Квитанции(Авто)" question for the inspector. Then I assert that the first id is among the results and the second is not. I need to check that the `Question` helper in this test class can create an answered question. If it cannot, I add an optional `answered` argument so the other call sites do not change.

While in this file I pin two more behaviours. After the failed `GetNextAsurNumber` the option 330 is left as "2025-x", and I add a check that `AsurNumber.Parse` refuses a bare "2025". The paging query for today's records now asks for the range Today to Today instead of Today to tomorrow, and still expects both people and a count of 2. That probably means the end date is treated as a whole day, which is how a user would pick a single day. I should confirm in `GetWithPaging` that the end bound really covers the full day before relying on it.

Edge cases to keep in mind: adapter types other than GEPS and Sms now fall out of the SMS count as well, which I think is right. The day bounds stay as they are, with `>= startOfDay` and `<= endOfDay`. The tests insert their messages at `DateTime.Now` plus a whole number of days, so the boundary itself is not exercised.